When the player's car hits another car at exactly 10, 25, 35 or 50 speed, the hit car gets no push at all. Every speed band currently skips its lower edge, so these boundary speeds fall through with no response. A collision at those speeds should push the car back the same way as any other speed in the band that starts there. There should be no silent dead spots.

In CollideCar's collision handling, the push applied to this car depends on the colliding car's RCCCarControllerV2.speed. The bands I'm looking at each test a strict greater-than on the lower edge and a strict less-than on the upper edge: 10 to 25 gives 300000, 25 to 35 gives 200000, 35 to 50 gives 100000, and 50 to 60 gives 70000, all applied along -transform.forward. Because both ends are exclusive, a speed of exactly 25 satisfies neither the 10–25 band nor the 25–35 band. The same holds at 10, 35 and 50, so those values get no force from these bands. Speed is a float, so exact hits are probably rare, but they can happen. When they do, the collision does nothing.

The fix is to make each of these four bands include its lower bound with >= and keep < on the upper bound. Then the bands tile without gaps or overlaps, and each boundary value goes to the band above it. I'm not turning the upper bounds into <= because that would create overlaps, and order would then decide the outcome. Exactly 60 still isn't covered by the 50–60 band. Whatever handles speeds at or above 60, and whatever branch before these returns with the 2000000 force, still needs a look to confirm that no gaps remain. A test should set speed to exactly 10, 25, 35 and 50 and assert that the force matches the band starting there. It should also check a value just under each bound.